Quest type names do not match how the rest of the game uses them. The code treats "Memory" as the main story quests, the type allowed before the tutorial ends and closed by clear flag 16. But the enum labels value 1 as Normal and value 4 as Memory. So the tutorial's first quest (10002), picked from the quest list, is probably blocked or misrouted. Main quests should count as Memory and love/date quests as Normal, with the numeric values unchanged.

Today QuestType maps Normal to 1 with the comment "main" and Memory to 4 with "date". ConvertQuestTypeToString turns 1 into "main" and 4 into "love". Callers such as DataManager.GetIsQuestPlayable seem to treat QuestType.Memory as the story type. That is the only type let through before the tutorial finishes, and the tutorial quest 10002 is chosen from the list at step 4. With the names as they are, that check matches love quests (4) instead of main (1), so the tutorial can probably never start its quest. Changing the callers would mean touching every site that already assumes Memory is main. Swapping the two names keeps the wire values 1 and 4 and the strings "main"/"love" exactly as they are. So master data and the labels stay stable, and only the symbolic names move.

ConvertQuestTypeToString has to follow the swap so that 1 still yields "main" and 4 still yields "love". The doc comment needs rewriting to say Memory is main and that clearFlag 16 closes it. Any code that used QuestType.Normal meaning main, or Memory meaning date, needs a look, since it silently flips meaning. The new OpenBattle in StageSelectManager sends "main" and "love" labels to the Adv scene and everything else to Battle, so both types still reach Adv. A test should check that (QuestType)1 is Memory and gives "main", and that (QuestType)4 is Normal and gives "love".